The palette code's comments are full of internal planning tags: ON.16, ON.24 through ON.32, "TA1 3a", "TA3 a6", "TA3 phase A3", "task 10", and pointers like "Handoff.md ON.25 / §1.8". Those labels mean nothing to anyone reading the source later, they point at documents that aren't in the code, and they go stale as plans move on. The comments should keep their explanations of why the code behaves as it does but drop these references, so each one stands on its own. Behaviour must not change. The same cleanup is going through the rest of the UI code.

This file is the palette's code-behind. Its comments explain a lot of real behaviour. The tally of untagged grey lines has its own guard so that a fault cannot blank the facts block. ShowProjectItems refreshes the Δ findings before the window builds. A Place-for-it run with forRun set must not steal the drawing or pop a recipe over it. A run window is created without activation. Closing the window is the fallback for a reply that never came back. A Mix pick drives Fill an Area in mixes. Item codes go straight to placing with no pre-pick. The pill-row flows cover the Handover export and Delete. Almost every one of these comments also carries a tag: ON.16, ON.24, ON.25, ON.26, ON.28, ON.29, ON.31 with "task 10", ON.32, "TA1 3a", "TA3 a6", "TA3 phase A3", and one that cites "Handoff.md ON.25 / §1.8".

The problem is that these tags point outside the source. Someone reading the code later cannot resolve "ON.29" or "TA3 a6" to anything. The planning notes they came from will change or disappear, and then the tag is just noise or, worse, misleading. The explanatory part of each comment is what does the work, and it already reads fine without the tag.

I'll strip only the tag and keep the sentence. I'm not adding a glossary or moving the references into a separate document. A glossary would still tie the code to a planning scheme, which is exactly the dependency I want gone. Where a tag sits mid-sentence, as in "(TA3 a6) — leave", I'll cut it and join the sentence back up so the dash still reads naturally. Where a comment was only a tag plus a short phrase, such as "One set of wiring for the Project Items recipe (ON.26 / TA3 phase A3)", I'll fold it onto one line. Where the tag led the sentence, as in "ON.28 — refresh the Δ findings", I'll capitalise the remaining first word. Glyphs like Δ stay, because they name a real pass in the code.

I have to be careful not to touch code. Every edit sits inside a // comment. The statements next to them stay exactly as they are: RefreshDeltaMap(force: true), the `if (forRun) return;` guard, the Closing and Closed handlers calling PlacingRun.EndRun and PlacingRun.Forget, and the verb and StartPlacingPiece logic. Identifiers mentioned in the comments, such as `forRun` and "Place run", are real names and stay in.

The same sweep covers the other UI files. Their spec section numbers (§9.13, §6.8.4), memory references, "MASTER" and "Site-survey pin" notes, and version stamps like 0.16.7 and 0.16.9 go the same way. The REQ18229-243 reference in the send-report comment stays, because it probably names an external requirement rather than an internal plan tag. I should also grep this file for any ON. or TA tag I've missed. I'll avoid rewording unrelated text so the change is easy to review.

No behaviour changes, so there is nothing new for a test to pin down beyond the build compiling and the existing tests passing unchanged. A useful check is a source search showing that no ON.NN or TA-phase tokens remain in the cleaned files. It could run as a lint step if the team wants to keep the tags from creeping back.